Several identifiers in the codebase are misspelled: resource titles end in "Tile" instead of "Title", there are "Varible" localization keys, and there is an "IdentifersAsNames" dependency property. These typos make the code harder to search and read. They should be spelled correctly throughout, and behavior should not change.

In this strongly typed resource class, the properties _SaveExtensionTile and _TryingOverwriteProjectTile look up resource keys with the same misspelled names. Their doc comments say the values are "File Extension" and "Overwrite Project", which are dialog titles. The MainWindow save path passes them as MessageBox captions. I'll rename both the property and the string key passed to ResourceManager.GetString to "...Title". The matching data entries in the .resx probably need renaming too, along with any culture-specific .resx files. If I miss one, GetString returns null at runtime and the dialog shows an empty caption, so I need to check this carefully.

The same cleanup covers the VaribleList* localization properties, whose keys also need renaming in their .resx. It also covers MainWindow's IdentifersAsNames dependency property. I'll rename its registered name, its field, and its accessor. The call sites in the settings OnOK handler and the Wherigo MultiBinding need updating as well. Any XAML binding to "IdentifersAsNames" by string probably needs updating and still needs a look. A check should confirm that every renamed key resolves to a non-null string.